The profile-picture lookup at the end of the user conversion is wordier than it needs to be. It builds a DataTable that is thrown away right after, and it copies the byte array into a temporary before assigning it. Tidy this so the code reads plainly, and keep its behaviour exactly the same.

Right now the method allocates a fresh DataTable and then overwrites it with DBAccess.GetDataSet(sql).Tables[0]. The first allocation is never used. Later, PROFILE_PICTURE is cast to byte[] into a local, `image`, and then that local is assigned to ApUser.ProfileImage. I want to declare the table at the point of the query and assign the cast straight to ProfileImage. I'm not restructuring the method or adding a null check, because this is meant purely as a cleanup.

The existing comments still hold after the change. A missing AD_USER row throws when the SQL string is built. A DBNull picture still throws on the cast, and the outer catch handles both cases as before. The quote doubling stays the same, and so do the Rows.Count > 0 guard and the return of ApUser. Nothing outside this block needs to change. Any test should confirm that a user with a stored picture gets the same bytes, a user with no picture row gets no image, and a NULL picture still ends up in the catch path.